The story camera computes its view width and height only once, from the orthographic size at start. When a camera profile changes the zoom, the edge clamping and the "is this point on screen" test still use the old view size. The camera then stops at the wrong distance from the environment limits, and visibility checks give wrong answers. Both should follow the zoom of the current profile.

Right now Start sets height to orthographicSize * 2 and width to height * aspect, and nothing updates them afterwards. CheckPos uses width/2 against RightLimit and the other limits from Story_EnvManager's env, and IsInCamera tests against the rectangle from those same fields. When a profile's Zoom differs from the starting orthographic size, the clamp is wrong, so the camera can show area past the limit or stop short of it. IsInCamera also misjudges points near the edges.

I could read MyCamera.orthographicSize each time. But the camera may still be easing toward the profile's zoom, and CheckPos is about where the camera should end up. So I recompute height from GetCurrentProfile().Zoom * 2 at the top of CheckPos, and width from the aspect. IsInCamera then uses the values CheckPos last stored. The initial values from Start stay as a fallback until the first CheckPos call. The comments need updating to match. A test should set a profile's Zoom, call FixPos near the right limit, and check that the x position clamps to the limit minus the zoomed half-width. It should also check that a point near the edge counts as visible.